Creating an external database type from its type name no longer works. The name-based factory that rebuilds types such as PbOleDBExternalDatabaseType, PbShapeFileExternalDatabaseType or PbOracleExternalDatabaseType still calls them the old way, but their constructors now take extra arguments, so the project does not build. Anything that restores a saved external database link by type name is blocked. Every supported name should again produce an instance of the matching type. An unrecognised name should still fail with the existing "Unable to create External Database Type for:" error.

The factory switches on the type name. For most cases it calls a parameterless constructor. For PbGeodatabaseExternalDatabaseType and PbGeonetworkExternalDatabaseType it passes a default HmEnumExternalDatabaseTypes and the ArcGISHelper. The type classes have moved to constructors that take more arguments. Most now take the enum plus three further references. The geodatabase and geonetwork types take the enum, the ArcGIS helper, and three more. PbDBaseExternalDatabaseType takes only the enum plus two. So every branch here is out of step with its class.

I could add parameterless constructors back to each type. I would rather not. That reopens a path that builds a type without the collaborators its constructor now asks for, in every caller and not just this one. These factory instances are probably placeholders whose real state gets filled in afterwards, for example by deserialization. So I pass default(HmEnumExternalDatabaseTypes) for the enum, keep ArcGISHelper where it was already passed, and pass null for the rest. The DBase branch needs one argument fewer than most of the others, and I have to match each arity exactly.

The risk is that a placeholder with a default enum and null collaborators gets used before it is populated. I still need to check whether any constructor dereferences those arguments straight away. I also need to check that EnumID is overwritten later rather than left at its default. A test should loop over every name in the switch and assert that construction succeeds and returns the exact matching type. It should also check that an unknown name still throws InvalidOperationException with the same message. Ideally it should round-trip a saved link of a few types to show the placeholder ends up correctly populated.